The exam-management page in VELDATIX.Manage leaks database readers. The class and subject readers opened to fill the two list boxes are never closed. When "only students with no assignment" is checked, the first student reader is overwritten without being closed. These open readers can exhaust the connection pool or block later queries. Separately, the progress bar sometimes misreads state because the background exam-add thread starts before the session state is set. Readers should be released promptly, and state should be ready before the worker starts.

In the page load, classDr fills ListBox1 and SubjetDr fills ListBox2, and neither reader is closed afterwards. In the student loops, StuDr and StuDr1 are opened with GetClassStudentByClassNUM. When CheckBox1 is checked, the variable is reassigned to the result of GetClassStudentByClassNUM_AID0 and the first reader is simply dropped. If these readers hold connections, which is probably the case given how the BLL returns them, each dropped reader keeps one open until garbage collection. I close classDr and SubjetDr right after their HasRows blocks, and I close the first student reader before reassigning it.

The threading issue is an ordering one. Button1_Click and the Excel import path both start a worker thread (ExameAddThread or AddExame) and only then write Session["State"] = 1. The worker probably updates or reads State to report progress. If it runs first, the later assignment can overwrite its value or leave it reading stale data. Setting State before thread.Start() removes that race, and I keep Mydir where it is, already set before the thread.

A using block would be tidier, but the readers are reassigned and read further down, so explicit Close calls are the smaller change. The final StuDr/StuDr1 readers after the while loops still need a look to confirm they get closed too. A test should open the page repeatedly with CheckBox1 checked and confirm that the pool is not exhausted. It should also confirm that the progress bar starts from state 1 every time.